The core business-logic code no longer compiles cleanly against the flattened VALLAREN.BL.Core namespace. Several files still import old sub-namespaces (DTO, Api, Resources, Utils, Analytics and others). The library should build so that its rules, parsers and converters can be covered by unit tests.

This file declares itself in VALLAREN.BL.Core but still imports ten VALLAREN.BL sub-namespaces, including VALLAREN.BL.DTO, VALLAREN.BL.Core.Api, VALLAREN.BL.Resources, VALLAREN.BL.Core.Utils and VALLAREN.BL.Analytics. The types this file needs now probably live directly in VALLAREN.BL.Core, so those directives point at namespaces that may no longer exist. That would break the build. Utils in particular now looks like a class exposing static members such as RepositoryFactory and Messenger, not a namespace. So `using VALLAREN.BL.Core.Utils` is wrong rather than merely redundant.

I could add empty namespace declarations to keep the old imports valid, but that keeps misleading structure around. The simplest fix is to drop the stale usings, since the file's own namespace already brings those types into scope. The same cleanup has to happen in the sibling files. Where a file needs the members of ErrorMessage unqualified, it should switch to `using static`. I still need to check that flattening creates no name clashes between types that used to sit in different namespaces. The test to pin this down is that the project compiles and a test assembly can reference Validator, Parser and Converter from VALLAREN.BL.Core alone.